In the error-response unmarshallers for the agent registry control operations, the StreamingUtf8JsonReader that is passed by reference into each exception unmarshaller sits in a local called buffer2. It is a reader, not a buffer, so anyone reading or debugging the code is misled. Please rename it so the name says what it is, and do the same in the sibling operation unmarshallers that repeat this pattern. Nothing should change in behaviour: the same error codes map to the same exceptions in the same order. Matching stays ordinal and case-sensitive, and null or unknown codes still fall through to the service-wide exception.

Right now the error path wraps the response body bytes in a MemoryStream and builds a JsonUnmarshallerContext over it. It then creates a StreamingUtf8JsonReader over the same stream. The buffer size comes from BELLATIAConfigs.StreamingUtf8JsonReaderBufferSize, defaulting to 4096, and the depth limit from context.JsonMaxDepth. After that it checks errorResponse.Code against a fixed series of string literals. In this operation those are AccessDeniedException, ConflictException, InternalServerException, ServiceQuotaExceededException, ThrottlingException and ValidationException. The first match hands off to that exception's unmarshaller with ref buffer2. The only problem is the name. buffer2 suggests a byte array or pooled buffer, which sends readers looking for buffer management that isn't there.

I'll rename it to reader2. That lines up with the reader parameter used by the unmarshaller signatures, such as Unmarshall(JsonUnmarshallerContext context, ref StreamingUtf8JsonReader reader). I'm keeping the numeric suffix instead of using plain reader. That keeps the edit mechanical and avoids any clash with another local named reader in the enclosing method, which I'd otherwise need to check. Every use is a ref argument inside this block, so the rename is purely local. Because every call site refers to the variable by name, they all have to change at once, or the file won't compile.

This isn't unique to this file. The sibling operation unmarshaller has the same block and also maps ResourceNotFoundException, so it gets the identical rename. I'll probably grep the rest of the service's MarshallTransformations for any remaining buffer2 so the naming stays consistent. While I'm nearby, the string unmarshaller's temporary text local can collapse into a direct return of context.ReadText(ref reader), which is just as behaviour-neutral.

Since nothing observable changes, the existing unit tests for error unmarshalling should pass unchanged. The useful checks are that each listed code still produces its matching exception type. A code differing only in case, or a null code, should still reach the fallback path. The second operation should still recognise ResourceNotFoundException.